In the trade screen, the method that removes a player's trade card takes a parameter named like a member field (m_PlayerInfo). Each card item also has a field called m_PlayerInfo, so the serial comparison has the same name on both sides and reads as if a card were being compared with itself. That makes the removal logic easy to misread and risky to edit. The parameter should have a name that clearly marks it as the incoming argument. Removing a card should behave exactly as it does now.

RemoveTradeCard walks the card items under gobGridCard. It compares each item's m_PlayerInfo.m_stPlayerInfoBasic.m_serialPlayer with the serial from the argument. On a match it logs the removal, clears the icon on the item's gobBottomItem if there is one, and takes the player out of MultiPlayerTradeMgr.Instance.m_listTradeList when the list contains them. The behaviour is fine. The problem is that the argument is also called m_PlayerInfo, and the m_ prefix is the project's marker for fields. So "csItem.m_PlayerInfo ... == m_PlayerInfo ..." looks like a field compared with itself. If this class has, or later gets, its own m_PlayerInfo field, the parameter would shadow it without any warning.

I will rename the parameter to pPlayerInfo, using a p prefix for parameters, and update every use inside the method: the serial comparison, the log message, and the Contains and Remove calls on the trade list. Renaming the MultiSelectCardItem field instead would touch every place that reads it, probably well beyond this file. Writing this.m_PlayerInfo wouldn't help, because the confusing name is the parameter, not a field of this class. The rename only changes a local name, so the logic is untouched. The list still matches through Contains and Remove, which use the element type's default equality, and the card still matches by serial.

One thing to check is whether any caller passes the argument by name as m_PlayerInfo:. That would stop compiling after the rename. Positional calls are unaffected. A test should confirm that removing a card still finds the item by serial, clears its bottom icon when there is one, and drops the player from m_listTradeList.